Reading a cached Boolean value from an empty XML string fails, because XML conversion rejects an empty string. Guid and DateTime values already read as their defaults when the string is empty. Booleans should do the same and read as false, so that cached entries with blank flags load without errors.

Right now FromXMLString hands the Boolean case straight to XmlConvert.ToBoolean. That throws on an empty string and probably on null too. The doc comment says an empty string reads as Guid.Empty or DateTime.MinValue, so other types already have a default, but Boolean does not. Any cached record whose Boolean field was written as blank, or left blank, breaks the whole read. My fix is to check string.IsNullOrEmpty first and return false in that case. Anything else still goes to XmlConvert, so "true", "false", "1" and "0" parse as they do now, and bad values still throw.

I also update the summary comment to list false next to Guid.Empty and DateTime.MinValue. That comment says the reading side has to match ToXMLString, so ToXMLString still needs a look. If it writes false as an empty string, or if the two directions should line up, it may need a matching change. A test should check three things: "" gives false, null gives false, and "true" and "1" still give true.